The piece and networking optimization toggles are stored in fields named RemovePieceOptimization and RemoveNETOptimization, while users see them as OptimizePieceObjects and OptimizeNET. The field names read as if turning them on removes an optimization, which is the opposite of what they do. Code and tests should refer to these toggles by the same names users see, so their meaning is clear.

Right now the plugin binds two config entries under the keys "OptimizePieceObjects" and "OptimizeNET" but keeps them in static fields called RemovePieceOptimization and RemoveNETOptimization. When the value is true, the updater uses 5 iterations instead of 50, a prefix returns false to skip the piece update, and another prefix skips networking work unless `Player.m_players.Count > 1`. So true means "optimize", and the "Remove…Optimization" names are backwards. I could instead rename the config keys to match the fields, but that would probably leave existing user config files holding stale keys and reset people's choices. Keeping the keys and renaming the fields keeps saved settings as they are.

The rename touches the field declarations, the `Config.Bind` assignments, the `configs` list, the iteration count in the updater, and both prefixes. The tests call Set with the old names. Set probably looks up the setting by that string, so those calls have to move to the new names or they will break. The tests should still check the same behaviour. With OptimizePieceObjects on, adding a WearNTearUpdater walks 5 UpdateWear calls, none of them run, and UpdateVisual is skipped. With it off, 12 are walked and all run. With OptimizeNET on and a single player, ZSyncTransform.LateUpdate does not run.